A pipe connection end on an equipment class cannot be compared by geometry with another end. When stock data is compared or refreshed, nothing can tell whether two ends are the same, merely interchangeable, or not comparable at all. The Transform property on these ends can be set but not read, so the stored geometry can't be inspected. Changes to pipe connection ends are also recorded under the general pipe-specification revision subtype, not under a subtype of their own. I want ends compared by their transform and end treatment, a readable Transform, and changes recorded as stock connection-end revisions.

Today EQUIP_EquipmentClassPipeConnectionEnds registers two triggers, EQUIP_spEquipmentClassTrgUpd and EQUIP_spEquipmentClassTrgRevOnly. Both fire on added, deleted and modified rows, keyed by EquipmentClassGUID, and both are tagged GEN_RevisionSubType.UsedInPipeSpecifications. So a change to an end is filed as a pipe-specification revision rather than a connection-end one. The Transform property has only a setter that calls SetColumnValue on mcolTransform. Nothing outside the class can get an SCTransform back. The class also has no geometry comparison, so it cannot take part in whatever compares IGeometryComparable objects.

My plan is to add a virtual CompareGeometry(IGeometryComparable other, DataLayerDataSetsBase local, DataLayerDataSetsBase remote). If other's runtime type is not exactly EQUIP_EquipmentClassPipeConnectionEnds, it returns NotInterchangeable. Otherwise it asks EquipGeometryCompare.SameColumns whether the "Transform" and "EndTreatmentGUID" values match. A match gives Same; any difference gives Interchangeable. I compare the stored column values directly instead of building SCTransform objects and comparing them. That keeps unit conversion out of the equality test, and it matches how the electrical entry points class does it with "Point" and "CableCutLength_mm". I keep GC.KeepAlive(this) after the call, as the sibling does. I check the exact type rather than using "is", so a subclass instance counts as NotInterchangeable. The local and remote data sets aren't needed here and stay unused.

I also add a getter for Transform. It builds an SCTransform from the raw byte[] in mcolTransform, using mLengthConversionUnit and mAngleConversionUnit. That satisfies the get/set declared on the new interface IEQUIP_EquipmentClassPipeConnectionEnds, which also declares CompareGeometry. One edge case is a DBNull or null column, which the cast to byte[] may not handle; I should check how SCTransform copes with null. I switch both triggers to GEN_RevisionSubType.StockConnectionEnd. The parallel connection-end class moves to the same subtype, part connection ends move to PartConnectionEnds, and electrical entry points move to StockElectricalEntryPoints. Those enum values need to exist in GEN_RevisionSubType, and any consumer that filters on the old UsedInPipeSpecifications value for these rows probably needs a look.

Tests should cover four cases. A different type returns NotInterchangeable. Two ends with equal transform bytes and the same EndTreatmentGUID return Same. A change to either column alone returns Interchangeable. Reading Transform back after setting it gives an equivalent transform. A trigger test should confirm that both registrations carry StockConnectionEnd.